The organization-location relation commands (new, update, delete, final delete) identify themselves by hard-coded command-ID string literals such as "10801". I want them to use the shared, named command IDs, so the IDs are defined once and stay consistent with permission configuration.

Right now UpdateCmd passes the literal "10801" as its command ID to the base constructor, next to the IUACConfig and the validator that checks the ID and Name. Its sibling commands do the same with "10802" for new, "10803" for delete and "10820" for final delete. Because these magic strings are scattered, a typo or renumbering would silently mismatch the UAC permission lookup, and nobody reading the code can tell which ID means what.

I'll replace each literal with the matching constant from DocMgmtCommandIDs: ORGLOCREL_UPDATE here, and ORGLOCREL_NEW, ORGLOCREL_DELETE and DEL_ORGLOCREL_DELETE in the other three commands. The constants have to hold exactly the old values, so I still need to check their definitions. Validators and data flow stay untouched. A test should construct each command and confirm it reports the same command ID as before, which guards against mistakes while remapping.